ItemManager mixes two kinds of saved state. Most values are plain PlayerPrefs integers, but VIP level, boss level, mini-ship and mini-ship power, super wings and campaign stars go through DecodeData with GAMESTATE keys. All of this sits in one large class, which makes the encoded-storage logic hard to find, review and maintain apart from the ordinary counters. Please split the DecodeData-backed members out of this part of the class. Every existing public method and the values loaded by UpdateData must behave exactly as they do now, so that no caller needs to change.

Right now UpdateData reads `vip` from DecodeData first. Then it reads combatPower and the num* counters from PlayerPrefs, calls EnableSkinSuperLeague, and finishes with UpdateValueBoss. UpdateValueBoss sets `lvBossSee` from GAMESTATE.LEVEL_BOSS and then `lvBoss` from the "LevelBoss" PlayerPref, falling back to `lvBossSee`. The same part of the class also holds other DecodeData accessors: SetVip, GetMiniShip, GetPowerMiniShip, GetSuperWing and SetSuperWing, GetMaxWing, GetUserStar and GetAllCurrentStar. They are scattered among plain PlayerPrefs helpers like GetSuperWingUsing and GetPassLevelSpecial.

ItemManager is already declared `partial`, so I can move these members into a companion partial file without touching any call site. The harder piece is UpdateData. It has to keep triggering the decoded loads, but I don't want it to name DecodeData fields directly. I'll declare a `partial void LoadDecodedData()` hook here, call it where UpdateValueBoss used to be called, and implement it next to the moved members. I could also keep UpdateValueBoss here and only move the other accessors, but that leaves DecodeData reads in this part of the class, which defeats the split. The hook keeps this part free of those reads while UpdateData still loads everything.

A partial void method has a trap. If no implementation is compiled, the call simply disappears and nothing warns me. `vip`, `lvBossSee` and `lvBoss` would then silently stay at their defaults. So the companion part has to implement LoadDecodedData, and it needs to load `vip` as well as the two boss fields. It also has to keep UpdateValueBoss public if anything outside calls it, and SetVip, the mini-ship getters, the wing methods and the star methods must all keep their exact signatures. I still need to search the project for callers of UpdateValueBoss in particular.

The order of loading changes. Today `vip` is read before EnableSkinSuperLeague runs. After the move it is read afterwards, inside the hook. If EnableSkinSuperLeague reads `vip`, its result changes, so I need to check its body. If it does depend on it, the hook call or the vip read has to come earlier. Boss values were already loaded last, so their order stays the same.

Some behaviour has to move over exactly. GetSuperWing returns 1 for index 1 no matter what is stored. GetMaxWing starts at 1 and scans indices 2 through 6, keeping the highest one equal to 1. SetVip clamps to 0..maxVip before saving. GetUserStar sums PASS_CAMPAIGN over 1..200. GetAllCurrentStar adds GetPassLevelSpecial, GetPassSkinSpecial and GetPassDroneSpecial for the same range. Those three stay in this part, and because both parts belong to one class they remain reachable with no change in access.

A test should call UpdateData with known DecodeData and PlayerPrefs contents and check that `vip`, `lvBossSee` and `lvBoss` match what they would have been before. That includes `lvBoss` falling back to `lvBossSee` when "LevelBoss" is missing. It should also pin GetSuperWing(1) == 1, GetMaxWing with gaps in the wing flags, SetVip clamping at both ends, and the star totals over the full 1..200 range.